Verifying domain settings for the Extranet security type can fail even when those settings are correct. The admin-user lookup during validation seems to use the stored Sitecore domain's user filter instead of the filter of the settings being checked. Each domain should be validated against its own configuration.

The validation code builds its search filter from Security.Settings.SitecoreSettings.FindUsers plus fDefaultUser, substitutes $user with sd.AdminUserId, and searches with sd. The connection and admin id come from the settings under test, but the user filter always comes from whatever is saved for the Sitecore domain. When the Sitecore and Extranet domains differ, for example when one is eDirectory and the other is not, the filter may not match the Extranet admin, and VerifySettings reports a failure. The fix is to use sd.FindUsers so that the filter and the search describe the same domain. I want to keep fDefaultUser and the $user replacement unchanged.

The test should reproduce the mismatch. It saves Sitecore settings with the flag at index 1 set to "false", probably the eDirectory switch. It then verifies Extranet settings whose admin user, probably the field at index 7 after the securityType prefix, is jsmith, and it expects "success". I should also check whether other code paths read SitecoreSettings.FindUsers when they should use the passed-in settings.